The player's starting Elo rating of 1000 is written as a bare number in two places: the field initializer and Reset(). If someone tunes the starting rating in one place, a reset player and a brand-new player end up starting from different ratings. The starting rating should be defined once, so both always agree.

Right now m_eloRating is initialized to the literal 1000, and Reset() assigns 1000 again. The two spots have to match, because a reset is meant to return the player to the same state as a fresh profile. Reset() also puts m_cacheLevel back to int.MinValue, m_accumulatedScore to 0 and m_bDidRateInAppStore to false, mirroring the field defaults. Nothing enforces that the Elo values match, though. I'll point both at a named constant, PLAYER_BEGINNING_ELO_RATING on CSuMConstants, which is probably where the project's other tunables live. I'm choosing that over a local const in this class because other code, such as rating-difficulty logic or a UI that shows a default, may want the same value. CSuMConstants needs that constant set to 1000 so current behaviour doesn't change.

Beyond the constant, I still need to search for other 1000 literals that mean the starting rating, for example in load or deserialization fallbacks. A test should check that a new instance and an instance after Reset() both report the constant's value as their Elo rating.